The agent commission receipt voucher form loses or corrupts work in several ways. If building the voucher or its reference list fails, the error is shown but the save still goes ahead with partial data and reports success. Each time the form is reactivated, for example after a popup or message box closes, the entered data, grid and dates are wiped and a new number is fetched. Typing a lone "." into an amount box throws. Lookup popups are never released, and grid cells can gain duplicate key handlers. Data entry needs to be reliable, and a failed save must not be saved.

The save path calls Set_DataObject and then goes straight to ObjReceiptDL.Save_ForComm with ObjReceipt and ObjreferenceMLst, for both "New" and "Edit". Set_DataObject and the method that fills the reference list each catch their own exceptions, show a message box and log, but nothing tells the caller that they failed. So after the user closes the error box, Save_ForComm runs on whatever was half built, and "Record Saved Successfully" or "Record Update Successfully." appears anyway. I don't want to change those catch blocks into rethrows, because their logging and messages are the pattern used across this form. Instead I'll keep a form-level failure flag. It is cleared at the top of Set_DataObject, set in both catch blocks, and checked right after each Set_DataObject call so the save returns early. The reference-list method probably runs inside Set_DataObject, after the reset. I still need to confirm that, because if it ran before the reset, its failure would be cleared.

The Activated handler's own comment says it runs on every activation, not only the first. Each time it clears the controls, rebuilds the grid, resets the dates to today and, for a new record, fetches a fresh number. Any modal popup or message box, including the error boxes above, reactivates the form and erases what the user typed. Moving the whole setup into Load or Shown would be cleaner in principle. But the handler also applies the theme and user rights, and I'd rather not change when those run relative to the designer's initialisation. A one-time boolean checked at the top of the handler keeps the existing ordering for the first activation and makes later activations do nothing beyond the start log line. Theme and rights are then applied once, which should be enough since they don't change while the form is open.

The amount text boxes txtAmt1 to txtAmt5 feed the grid columns 11 to 15 on row 1 and the running total. They only check that the text length is greater than zero before calling Convert.ToDouble or double.Parse. A user who starts typing ".5" has the text "." for a moment, and the parse throws. Treating a lone "." the same as empty, so the value is 0, fixes every place these boxes are parsed: the four per-box handlers, the txtAmt1 path behind blnGridChanged, and the totalling routine.

The DrawnOn and Branch lookups create FrmPopUp, show it and read SelItem, but never dispose it, so each lookup leaves a form handle behind. I'll dispose it right after copying SelItem.Text into the text box. Reading before disposing matters, though SelItem is probably just a plain item reference and survives either way.

In EditingControlShowing, the grid reuses the same editing control, and each show adds AmiGridView.CheckKeyDigitForRCPT again, so one keystroke gets checked several times. Removing the handler before adding it is harmless when it isn't yet attached, and it leaves exactly one subscription. I'll update the comment there and on the Activated handler to match the new behaviour.

Tests should cover several cases. A failure while building the reference list must mean Save_ForComm is not called and no success message appears, and a later successful Set_DataObject must clear the flag. Opening a lookup popup and returning must leave the entered fields, grid and voucher number untouched. Entering "." in each amount box must put 0 into the grid and total without throwing. Opening the same cell editor repeatedly must run the key check only once per keypress.